Each of the job test classes (File, View/Tools/Help, Edit) carries its own private copy of the same scaffolding: a subclass of MainForm that exposes the model, controller, view and menus, a recursive control walker, button-pressing and file-name helpers, and a timer that answers modal dialogs. The copies have already drifted. The Edit copy gives up after 20 seconds and handles only one dialog, while the others allow 30. The File copy also hard-codes the settings file name. I want a single shared way to drive MainForm and its dialogs from all of these tests.

Right now the File jobs test class declares a nested TestForm deriving from MainForm. It exposes Model, Controller and View, an Item<T> that reads a private field of MainForm by reflection, and RunMenu, which clicks a named menu item. Next to it sit a static All that walks the control tree, Press and FileName steps, an Answer method that starts a WinForms Timer and feeds each modal dialog to a queue of steps, and KeepSettings, which saves and restores the settings file next to the executable. The View tests have nearly the same block, plus PressKey, Env and Zoom on their TestForm and a Press overload that clicks a button directly. The Edit tests have another variant. Its RunMenu does the reflection inline, it adds Uids, Add, Select and Shape, and it has a one-shot OnDialog<T> with a 20-second limit.

The cause is plain copy-and-paste. Every new job test class has needed to drive MainForm, and each grew its own helpers. A fix in one copy, such as the handled set that stops a dialog from being answered twice, does not reach the others. KeepSettings in the File tests names "aiesdrawtool_config.dat" as a literal. If the program ever renames that file, the test quietly backs up the wrong one.

I will make one public subclass of MainForm in its own file in the test project. It will hold the union of the instance members: Model, Controller, View, Item<T>, RunMenu, PressKey, Uids, Add, Select and Shape. All, both Press overloads, FileName, Answer and KeepSettings become public statics on the same type. KeepSettings will take the settings file name from EnvironmentData.FileName rather than a literal. I'm putting the statics on the form type instead of a separate static helper class because each test file can then pull them in with one `using static` and keep calling Answer, Press and FileName unqualified. That keeps the test bodies almost unchanged apart from the type name. For Edit's OnDialog I add an On<T> step that fits the Answer queue: it returns false for a dialog of another type, and otherwise works it and returns true. That way Edit uses the same dialog mechanism and the same timeout as everyone else, instead of a second timer with different rules.

In the File tests, every `new TestForm()` becomes the shared driver, and Saved now takes an Action over it. The nested class and its helpers go away. The View tests keep a small nested TestForm because Env and Zoom are specific to them, but it now derives from the shared driver. The Edit tests lose their nested class, OnDialog and the System.Reflection and Timer using lines, and their OnDialog calls have to be rewritten as Answer(On<T>(...)). I still need to check each of those call sites.

There are a few edge cases to watch. Press now exists as two overloads, a Func-returning step and a direct void click. With both imported statically, calls like Press("OK")(f2) and Press(f, "OK") still need to resolve cleanly. The shared Answer keeps the handled set and the 30-second ceiling. The Edit tests move from 20 to 30 seconds, which only lengthens the wait on a hang. Answer's queue also accepts several dialogs where OnDialog stopped after the first, which probably matters where an Edit job opens more than one.

No new behaviour needs a test. The existing File, View and Edit job tests are the check. They should all still pass unchanged in what they assert, including the layout test that relies on KeepSettings restoring the settings file.